Activating a legacy licence through the API with a made-up product code, user and key should be refused with an error. It should also leave no licence file behind. Otherwise a bogus legacy entry could end up stored as though the product were licensed.

Today `ActivateLegacyLicense` hands the request body straight to `_arqServer.ActivateLegacyLicenseJSON` and wraps the result with `LicenseAnswer`. Nothing at the endpoint looks at whether the submitted productCode, licenseUser and licenseKey are a real legacy licence first. My plan is to run the existing `ArqLicense.VerifyLegacyLicense` on those three body fields at the top of the handler. On failure it sets an `FError` in the handler's error domain with the message "invalid legacy license key" and returns null. The server call never happens, so there is no chance of anything being written. I prefer this to touching `ActivateLegacyLicenseJSON`, because that method stays unchanged for any other caller.

The test should send an obviously invented set of values to /api/v1/license/activatelegacy with valid credentials. It should assert the error status, which probably surfaces as 500, and that license.json does not exist under `FenneDorConstants.Shared.ApplicationSupportDir`. Checking the file is the important part, since the refusal must also leave no licence stored.